The two recording-group lookup methods in the compact data layer have their names swapped. The one that returns the group entity is called as if it returned an ID, and the one returning a nullable int ID is named "ByGUID". Callers and tests read misleadingly and are easy to misuse. The names should match what each method returns.

Right now `GetRecordingGroupID(Guid)` returns a `RecordingGroups` object, or null when no group has that GUID. `GetRecordingGroupByGUID(Guid)` returns `int?`, produced by calling the other method and taking `GroupID`. The comments above them already say the correct thing: the first returns the group and the second returns its ID. Only the names are crossed. Renaming keeps the behaviour and the signatures as they are, so I only swap the names. That means renaming both methods and fixing the internal call inside the ID method.

Every caller that wants the int has to move to the new `GetRecordingGroupID` name. That includes the import path that checks `dRecording.RecordingGroupID` against `Guid.Empty` and then looks up the ID, and the two test assertions that take `.Value` on the result. Because both methods take the same `Guid` parameter, a caller left on the old name would probably still compile if its result goes to `var` or into an overload that accepts either type. So I still need to search the whole project for both names. The existing tests, which compare recording IDs and group item counts, should keep passing unchanged after the rename.